The news list filtered by show type misbehaves whenever a show type is passed. The filter lands inside the date text of the query, so the query is broken or the filter is ignored. Filtering by show type must work, and pinned news must obey it too.

Right now the query opens "AND (DateCreated = '" and appends today's date, but leaves both the quote and the bracket open. The showType switch then appends its condition, probably a ShowType comparison. Only after that does the closing "' OR Top > 0)" arrive. So whenever showType is non-null, its text ends up inside the quoted date literal. That gives either a bad date conversion or a comparison that never matches.

The fix is to close the date-or-pinned group right after the date, before the switch runs. The ShowTime and ORDER BY tail then follows the filter. This also fixes precedence. The show type condition now sits outside the parentheses, so it is ANDed with the whole "created today OR Top > 0" group. Pinned items are filtered as well, instead of slipping through the OR. When showType is null, the text produced differs from before only by one extra space.

A test should add pinned items of each show type, created a few days ago. Each filtered call to GetNewsList should return only its matching pinned item followed by the matching non-pinned one, in that order.